Bots hide again too early when players move around them. The zone is treated as empty 0.4 s after the first exit, even if a player came back in the meantime. It is also treated as empty when one marker leaves while another is still inside. A bot should hide only once its zone has been empty for the full 0.4 s, counted from the last exit.

Right now the exit handler sets freeplace_players_temp to true and delay_exit to true, then starts a fresh SetTimeOut(0.4f) coroutine on every exit. Earlier timers are never cancelled, so the first one still fires 0.4 s after the first exit even after a re-entry and a second exit. A bot then hides early. Also, nothing clears the free flag while a marker stays inside, so one marker leaving makes the zone look empty while another (Mark_Player, Mark_Actor or EnemyPlayerLoco) is still in it.

I'll start the coroutine by string name so I can StopCoroutine("SetTimeOut") just before it. Only the last exit's timer survives. A coroutine started through the IEnumerator overload can't be stopped by name, so the string form is needed. I'll also add OnTriggerStay for the same three tags to reset freeplace_players_temp to false. This assumes SetTimeOut checks that flag before hiding, which I should confirm.

scene_add_collision has the same pattern and needs the same fix. The test should pin two things. In the exit, re-enter, exit sequence the bot stays visible past 0.4 s from the first exit and hides after the last one. With a Mark_Actor trigger left inside, the bot stays visible.